When an existing exchange rate is saved, the search for the earlier rate of the same currency pair can return that same rate. The code then treats it as its own predecessor and closes its validity period wrongly. An existing rate should be updated without corrupting its own dates.

Right now the save path calls ExchangeRateDao.Search with dto.ValidFrom and rate.CurrencyFrom. It takes the first result whose CurrencyFrom and CurrencyTo match the rate being saved, and uses that as oldExchangeRateInTime. If a match exists, the earlier rate is made to end on the day the new one starts. When the rate being saved is already stored, the search can return the rate itself. The comment notes that the search uses the raw ValidFrom, time of day included, while the stored value is truncated to the date. So a stored rate that starts on that date can fall inside the window. The rate then gets "closed" by its own start, which leaves a broken or empty validity range.

I want the smallest change, so I add er.Id != rate.Id to the existing FirstOrDefault predicate. Normalising ValidFrom before the search would only fix the date case, and could change which rates the search returns for new rates. Excluding by Id handles self-matching directly. For a brand-new rate the Id is probably a default value that matches no stored row, so behaviour should stay as it is. That default is worth checking. A test should update an existing rate whose ValidFrom carries a time of day and assert its dates stay intact. A second test should check that a genuine predecessor for the same currency pair is still closed.